The helper file with the bill-of-materials state does not build cleanly: it imports namespaces (CTRPATLIB, BRG and the DatabaseServices filters) that the project no longer resolves or uses. The state's fields also have misleading names, such as Indices, Level, Units and Label, which makes the rebar table code hard to follow. I want the file to compile against the current references, with the state fields named for what they hold.

The file pulls in CTRPATLIB, BRG and Autodesk.AutoCAD.DatabaseServices.Filters, but nothing in it seems to need them, and they block the build now that the Braviro.Acad pieces are in the tree. I'll drop those three usings and keep the rest. I'm also making IsChecked generic over CheckBox, with `where T : CheckBox`, so it matches the generic helper style used elsewhere. It still just returns Checked and ignores n and c. Any call passing a CheckBox or a subclass should still infer T, but I should check the call sites.

MetrajState is the bigger readability problem. From how the table code uses its fields, the names point the wrong way: Indices holds the diameters (one column each), Level is the count multiplier asked before the table (1 by default), Origin is the insertion point, Units is the TableTemplate, and Label is the diameter format with the chosen sign. I'll rename these to Diameters, StartNumber, InsertionPoint, Template and SignText and document Diameters, StartNumber and SignText. Items stays as it is but gets a comment. Renaming instead of only commenting means every reader of MetrajState has to change too, and those places still need a look. The test is mostly that the project compiles. A metraj run should then produce the same table, with the same column per diameter, count multiplier and insertion point, as before.